The Improvisation lesson menu's auto-setting buttons are described twice: once where the scene objects are built (fields, button names, components, the number each button holds) and again where their button wiring is listed (field, component, count). The two lists must agree but nothing ties them, so changing a count or a component in one place can silently leave the menu and its wiring out of step. I want one description of these settings that both the scene and the wiring read from, with the built objects and wires staying exactly as they are today.

Right now the Improvisation spec builds the lesson menu through a local function, Settings, inside the scene method. For each of autoBtns, autoAcBtns and autoAcChecks it fills manager.Fields with paths under "Canvas/ImproSceneManager/menuWindow/" followed by the field name and index. It also returns button children carrying ImproAutoBtn, ImproAutoACBtn or ImproAutoACCheck, with autoTypeNum, autoAcTypeNum or costType set to first plus the index. The three calls pass counts 6, 4 and 3, and firsts 1, 1 and 0.

The wiring method, further down, repeats part of that knowledge in its own inline tuples, ("autoBtns", "ImproAutoBtn", 6) and the rest. From these it makes an OnBtnTouch wire for each indexed element. Because the local function lives inside the scene method, the wiring method cannot reach it, and that is probably why the data was copied. The names, components and counts now exist twice, and only my care keeps them aligned.

I'll lift the settings into a single static readonly array of named tuples, holding Field, Component, Number, Count and First, declared next to the methods that use it. I could instead make Settings a static helper. That would still leave the wiring needing the same field, component and count, and a helper that both builds objects and writes to the manager's fields is awkward to call from the wiring side. What the two sides really share is the data, so a table fits better. Named tuple members also read more clearly than the Item1, Item2 and Item3 access the wiring uses now.

In the scene method, a loop over the table fills the manager's fields. A SelectMany over the same table produces the menu window's children, in table order, so the child order stays autoBtns, then autoAcBtns, then autoAcChecks, matching the old Concat chain. The numbers keep their offsets, with the two button groups starting at 1 and the checks at 0. In the wiring, the inline tuples give way to the same table, and the wire names and targets keep their form. The wires for each autoAcChecks element's objCheck child keep their own literal range of 3. That is outside this cleanup, but it still has to agree with the table's count for the checks.

This follows the same kind of tidying going on elsewhere in the project. There, repeated ObjectSpec arrays and a list of card-detail texts are being pulled out so that one definition serves every user.

A test should show that nothing observable moves. The menu window's children should have the same names, components and number values as before: autoBtns0 through autoBtns5 holding autoTypeNum 1 through 6, autoAcBtns0 through autoAcBtns3 holding 1 through 4, and autoAcChecks0 through autoAcChecks2 holding costType 0 through 2, in that order. The manager's three fields should point at the matching paths. The wiring should still list one OnBtnTouch wire per element with the same names. Comparing the full generated spec and wire list against a snapshot would pin all of that down at once.